Looking up a single table, view or procedure through the schema reader fails when no full table list has been loaded first: it throws instead of returning the object. Relations where the table itself is the primary-key side are not recognised when the table has a schema, so the PK end is looked up again instead of pointing at the table being built. Index types stored by the provider as a non-Int32 integer crash the reader. Single lookups should work on their own, and these schema details should load correctly whatever the provider returns.

Four separate faults sit in the same schema-reading code. In the single-table path, CreateExtraInfoDicts(null, null) is called after fetching constraints, relations and indexes. Inside, m_dObjectsComments is built only when it is still null, and that same block loops over a_dtTables.Rows and then the column rows. So if a single lookup is the first thing to touch the reader, both tables are null and the loop throws. The existing comment even admits it: passing null only works once the dictionary already exists, so comments can only come from the full table collection.

I want to split making the dictionary from filling it. The dictionary gets created whenever it is null, and it is filled only when it is still empty and both a_dtTables and a_dtColumns are non-null. Another option is to make every single-object caller load the full table list first. That is expensive and just moves the precondition somewhere else. An edge case is order. If a single lookup runs first, it leaves an empty dictionary. A later full call then still fills it, because the Count == 0 test lets it through. If a full load finds no descriptions at all, a later full call scans again. That is harmless. Single lookups simply get no comments, which is acceptable.

For relations, pkTable comes from GetUniqueTableName, which adds the schema when one is present, but it is compared against a_stTable.Name. When a schema exists they never match, so the code never takes the branch that sets PKTable to the table being built. The PK side is fetched through GetSchemeTable instead, which probably gives a separate instance. Comparing with a_stTable.UniqueName should fix it, if UniqueName uses the same schema-plus-name form as GetUniqueTableName. I still need to confirm that format, including the separator and how it behaves with no schema. The recursion guard for the other end, which is reloaded without relations, stays as it is.

For indexes, (int)a_drIndexInfo["TYPE"] is an unbox. It throws whenever the provider boxes TYPE as Int16, Int64 or another numeric type. Convert.ToInt32 accepts any of them, and the DBNull check still maps a missing value to -1. The neighbouring boolean fields already go through ConvertToBoolean for the same reason.

For procedures, the loop over a_arrParameters throws when a single-procedure lookup passes no parameter rows. I could change that caller to pass an empty array, but guarding at the loop with a null-coalesced empty array covers every caller. Tests should pin down the following. A single table lookup on a fresh reader returns the table without throwing. A full load after a single lookup still produces the comments. A self-referencing or PK-side relation on a schema-qualified table sets PKTable to the same instance as the table. An index whose TYPE column is Int16 or Int64 gets the correct Type, and a DBNull TYPE gives -1. A single procedure lookup with null parameters returns a procedure with no parameters.